The IDocumentStructure interop interface in RT_Workspace is empty, so managed code that holds a project's document structure cannot walk it. It cannot look up the structure for a path, list the logical sub-structures, reach the document itself, or enumerate the source documents. Callers need these to traverse a project's hierarchy.

Today IDocumentStructure is declared as a COM-visible IUnknown interface with no members. Any managed code holding one can do nothing with it beyond passing it around. The host object already implements lookup by path, logical children, the owning document and its source documents. IWSM_DocumentStructure declares these same entries again next to its own members. The need is simply to declare them here, so that the interface describes the hierarchy as a tree.

Because the interface is InterfaceIsIUnknown, calls go through the vtable in declaration order. So the order of the members and their signatures must match the host exactly: DM_GetDocStructureForPath, then the sub-structure count and getter, then DM_GetDocument, then the source-document count and getter. Strings are marshalled as BStr, and objects as Interface. The result of a path lookup or an index outside the range probably comes back null, and callers should handle that. I still need to check that IWSM_DocumentStructure repeats these members in the same order. A test should get the structure for a known project and walk its sub-structures and source documents by index without faulting.